The design-time editor attribute on GalleryToolItemGroupFilterCollection, like those on many other toolbar types, points to an assembly named "Fensarix.Win.v18.1.Design". That is not the name of the actual design assembly. Because of this, Visual Studio cannot resolve the editor, and the collection editor does not appear in the property grid. The attribute should point to the real Infragistics4 design assembly so designer editing works again.

GalleryToolItemGroupFilterCollection carries an Editor attribute whose type string is an assembly-qualified name. Its assembly part reads "Fensarix.Win.v18.1.Design". The designer loads that type by name when it wants to show the collection editor. If no assembly with that simple name exists, the lookup fails quietly and the property grid falls back to no editor, or to a generic one. The version, culture and PublicKeyToken parts look right; only the simple name is wrong. The fix is to replace that name with "Infragistics4.Win.v18.1.Design" and leave the rest of the string alone.

The same wrong name appears in other toolbar files: Editor attributes on RibbonTabCollection, RibbonGroupCollection, GalleryToolItemCollection, GalleryToolItemGroupCollection and ListToolItemsCollection; the FormattedTextUITypeEditor references on several properties; and the TypeConverter on ControlContainerTool's Control property. All of them need the same rename. RibbonGroupCollection builds its string by concatenation, so a plain text search for the full name would miss it and it needs its own check. The rest of the project should also be searched for any remaining "Fensarix" references. A useful test is to resolve each attribute's type name with Type.GetType while the design assembly is present and confirm that it succeeds.